Filtering spectral measurement data by source and channel type throws a NullReferenceException when any element in the collection has no Spectrum attached. Such elements should simply be left out of the result, so that one incomplete entry doesn't break the whole query.

Both filtering loops in this class iterate the data elements, optionally match on SourceID when sourceId is not Guid.Empty, and then check data.Data.ExtendedInfo against null before comparing SourceType with the requested SpectralMeasurementChannelType. The first loop even carries a comment admitting that data.Data is dereferenced with no check, so every element must carry a Spectrum. Any element whose Data is null makes the ExtendedInfo access throw instead of being filtered.

The smallest consistent fix is to extend the existing null guard in both places so that elements with a null Data are treated the same as those with a null ExtendedInfo: skipped. Throwing or validating upstream would change callers' expectations, and the code already has a skip-on-null pattern. I'll replace the outdated comment with one saying elements without a Spectrum are skipped. A test should mix null-Data elements with valid ones, for both an empty sourceId and a specific one, and with the type All and a specific type, and it should check that only the valid matches come back and that nothing throws.